When a MonoSingleton has no instance in the scene, it creates one on a new GameObject. That object is destroyed on the next scene load, so its state and any coroutines it runs are lost. Singletons created this way should live for the whole app.

Today the Instance getter returns the instance that ran Awake, else one found in the scene, else one it makes on a fresh GameObject named after the type. That last object belongs to the active scene, so a scene load destroys it. The next lookup then builds a new, empty one. For managers used as coroutine hosts or holders of state, that quietly drops work. I mark the created GameObject with DontDestroyOnLoad right after making it, before AddComponent, so the component sits on an object that is already persistent. I also update the summary to say it lives for the app.

I am not doing this in MonoSingleton's Awake for every subclass. Singletons placed in a scene should probably still die with it. The destroyed-counts-as-none rule still covers those. GameController opts in with its own Awake. Host skips rebuilding a GameController if one already exists, since it would otherwise get a duplicate. GameController's per-scene work now runs from a sceneLoaded handler. A test should check that a lazily created singleton survives a scene load and that Instance returns the same object afterwards.